Startup still looks up its option names, folder suffixes and default texts through `StringDecoder`. The rest of the project, including the new startup and dialog tests, now goes through a single shared string table. That leaves two lookup paths for the same numbered entries, and Startup is the one that does not match.

Startup should resolve every one of its strings through the same lookup the tests and the other classes use. Argument parsing, the log, work and room-log paths, and the default trip key text must come out exactly as they do now. This matters so the tests really exercise the code the program runs.

Startup's argument loop walks every value in `args`. For each option it feeds the value and a looked-up option name into `GetValue`, which fills fields on `AppState`: the ports, `ConfigFile`, `UseScriptLogSearch`, `AccessServer`, `SelectedRoomNo`, the four startup options, and two `IndexOf` checks that set `DisablePopupConfirmation` and `DisablePopupMenu`. After the loop it builds `LogPath` and `WorkPath` from `Application.StartupPath` plus looked-up suffixes. Once the room is chosen it builds `RoomLogPath`, gives the public log its file name, and falls back to a looked-up default when `AppendZLayoutConfigFile(1)` returns an empty string. Every one of these strings comes from `StringDecoder.GetString` with a negative integer id.

The problem is the lookup class itself. The new tests call `StringTable.GetString`, one of them with an id Startup uses. `OneLogFolderIsTakenWithoutAsking` recomputes the log path as `Application.StartupPath + StringTable.GetString(-1990998657)` and expects Startup to land on the same folder. If Startup keeps going through `StringDecoder`, the test and the code under test depend on two different helpers. At best they agree by accident; at worst one of them is gone from the project. Startup should use the same table as everything else.

I considered two alternatives. One is keeping `StringDecoder` as a thin forwarder to the new table. The other is routing Startup's strings through an `AppState` helper such as `GetMessage`. The forwarder would leave two names for one thing, and the next reader would have to check whether they really agree. `AppState.GetMessage(string)` is the wrong tool: it parses a "section,key" pair against the public log, and the option names and path suffixes are not log entries. So the honest fix is a straight replacement of the class name at every call site. Each id stays exactly as it is, and the surrounding logic is left alone: the `GetValue` calls, the `> -1` checks, the path concatenations and the `string.Empty` fallback.

The edge cases are all about keeping the same mapping. Each call must keep its own id, so a slip in a neighbouring id would swap two options; the port, admin-port and send-file entries sit close together numerically. The room-log separator (-1990990692) lies in a different range from the rest, and it still has to resolve through the same table. I won't try to read what any entry holds. What matters is that `StringTable.GetString` returns, for each id, what the old helper returned.

Outside this file, I still need to check for any other callers of `StringDecoder` and move them over in the same pass. If anything still refers to it, the old class can't be dropped. The dialog tests also look up control names through `StringTable.GetString`, so the dialog classes probably need the same move, which I'll confirm. `AppState` now exists as a static holder with the fields Startup assigns, so the assignments themselves need no change.

For tests, `StartupTests` is the contract. `Initialize(0, ...)` with a port, room, access server, script-log flag and the confirmation switch should set `Port` to 5000, `SelectedRoomNo` to "room1" and `AccessServer` to "a/b". It should set `DisablePopupConfirmation` and leave `DisablePopupMenu` false, end `RoomLogPath` with "room1", create `WorkPath`, and set `MaxPacketLengthHistory` to 51001. A port of zero should make it return false after a message. A single folder under the log path should be picked without a prompt. Those tests only pass if Startup and the tests resolve the ids the same way, which is exactly what this change guarantees.